The helpers that group fiscal movements for closing the tax assessment do not all expose their grouping key the same way. The tax-type grouping still returns an `object` key, so callers cannot read the key's fields. It should match the sibling grouping methods.

`ObterMovimentosAgrupadosPeloTipoDeImposto` returns `IEnumerable<IGrouping<object, Movimento>>`. Its key is probably an anonymous type, and the placeholder `GroupBy(c => new { })` hints at that. With `object` as the static type, a caller has to cast or use reflection to reach members of `Key`. The other grouping helpers, such as `ObterMovimentosEntradaComICMSSTRE`, `ObterMovimentosComICMSAdicionalFCPAgrupados` and `ObterMovimentosFCPICMSAgrupados`, are moving to `dynamic` keys. So the shared code that consumes these groups probably expects `IGrouping<dynamic, Movimento>` everywhere. I will change only the return type. The local `queryMovimentos` can stay typed with `object`, because `object` and `dynamic` convert to each other by identity, even inside generic arguments.

A named key class would give compile-time checking. But the keys differ per method, and the sibling methods are moving to `dynamic`, so I am following them. The cost is that a misspelled key member now fails only at runtime, with a binder error. Reading members of an anonymous type through `dynamic` only works inside the assembly that declares the type. The empty placeholder key has no members, so any member access on it would fail. Tests should check that callers can read the real key fields, and that an empty movement set yields no groups.